The logging code has some small wording and naming problems that make it harder to read. A comment about the process-name workaround has a typo ("if" where "is" is meant). The local variables that build the daily log file name are called "folder" names, but they hold a file name and a file path. The unhandled-exception log message in the firmware utility app says "Unhanded". Please fix these so the code and the log output read correctly. Behavior should not change.

The log-file lookup takes today's date and formats it as four-digit year, two-digit month and two-digit day. It joins that with the log folder and adds ".txt". If that file is locked, it tries names with an "_" plus index suffix while fileIndex is below 5. The two locals carrying the date string and the combined path are named dateTimeFolderNameBase and dateTimeFolderNameTest. Those names are wrong on two counts: there is no time part, and the value is a file stem, not a folder. Someone reading the loop could easily think a directory is being created. I'm renaming them to dateFileName and dateFilePath. I'm keeping fullFileNameTest as it is, because it really is the candidate being tested.

Both locals are used only inside this block, so the rename reaches just the initial assignment and the loop body. The format string, the ".txt" extension, the "_" separator and the retry bound all stay exactly as they are. The comment typo and the "Unhandled Exception" log text are plain spelling fixes. The log text does change what gets written, so anything that greps logs for the old misspelling probably needs a check. No new test is needed beyond confirming the generated file names are unchanged.